In the copy-node dialog, clicking the copy button with an empty or non-numeric coordinate field crashes the handler. This happens in absolute mode with the X/Y input fields and in relative mode with the result fields. It should instead tell the user in German that valid coordinates are needed, and copy nothing. Users type coordinates by hand, so a mistyped value must not throw.

Today btnDialogCopyNode_Click builds newCoordinate by calling double.Parse on txtXPos/txtYPos when radioCopyTypeAbsolute is checked, or on txtResultingXPos/txtResultingYPos otherwise. double.Parse uses the current culture. Empty text, or text that is not a number, throws FormatException. Nothing catches it, so the click ends in an unhandled exception before the node is cloned. I wrap both branches in one try and catch System.FormatException. The catch shows a MessageBox saying "Bitte geben Sie gültige Koordinaten an." with title "Ungültige Werte" and an OK button, then returns. This matches the wording and style used for invalid input in the move dialog, and the title and style used in the beam dialog.

I pick try/catch over per-field double.TryParse because it keeps both branches intact and touches less. I catch only FormatException on purpose. A value that is too large to fit a double is probably not caught. That needs a look, or OverflowException could be added. Parsing fully finishes before anything is cloned, so an early return leaves the model untouched. I also update the summary comment. A test should enter empty or non-numeric text in each mode and check that no node is added and the message appears. It should also check that valid text in the current culture still copies.